Subscribing and unsubscribing symbols in the spread view model requests them as stocks, but the symbols this tool tracks are futures, so subscriptions do not bring in the quotes we need. Separately, when the quote connection is torn down, the background update worker keeps running, and its thread can keep the process alive after the window closes. The app should subscribe and unsubscribe symbols as futures, stop the update worker whenever the quote API is uninitialized, and never let that worker's thread block the application from exiting.

Today the subscribe and unsubscribe methods each start a thread that calls Quote.SubSymbol or Quote.UnSubSymbol with TCSecKindConstants.TC_SEC_STOCK. The symbols here are futures, so the security kind is wrong. The fix is to pass TC_SEC_FUTURE in both places, keeping them in step so that an unsubscribe matches the earlier subscribe. The guards on an empty symbol and a null QuoteAPI stay as they are.

For teardown, the uninit path starts a thread whose lambda only assigns the result of Quote.UnInit back to QuoteAPI. Nothing stops worker_Update, and Worker_Update.Start creates a plain Thread running Job, which is a foreground thread by default. A running Job can therefore keep the process alive. I plan to turn that lambda into a block. It still calls UnInit first. After that it reads worker_Update into a local, sets the field to null, and calls Stop on the local if it is not null. Working from the local avoids a second read of the field racing with another path that might clear it. Doing this after UnInit means quote callbacks are detached before the worker goes away, so the worker is probably not fed after it stops. I also set IsBackground to true on the worker's thread in Start. That way, if Stop does not end Job promptly, or teardown never runs, the thread still does not hold the process open. I could have joined the thread instead, but that risks hanging shutdown on a slow Job. Both fixes are worth having.

One open question is whether anything else uses worker_Update after teardown and assumes it is non-null. That needs a look. Tests should check three things: subscribe and unsubscribe pass the future kind, worker_Update is null and its Stop has been called once uninit completes, and the worker's thread reports IsBackground after Start.